When the local player's own unit drops to low health, no low-health blood overlay or warning voice plays. Today only mercenaries get this feedback. The player should get the same warning at 30 percent or below. It should also clear when they die, so the danger is visible.

Right now `UpdateFXBlood` only acts when `unit.UnitType` is `mercenary`. Inside that check it goes on only while the state is playing and not changing to result. At 30 percent or less the overlay loops, above that it plays once, and at zero it is removed. The player's own unit is probably not typed as a mercenary, so it never reaches that logic. I'll widen the guard so it also accepts the unit whose `lUnitServerIndex` equals `CClient`'s `GameUser.AccountID`. That identifies the local player without changing any unit types, and it reuses the thresholds and state checks as they are. Whether those two IDs really share a space still needs a look at how server indices are assigned.

For a test, I'll set the player's HP to 2 with monsters dealing 1 per hit. Then I'll wait for `Fx_blood(Clone)` to appear while HP is 1. Once the loss result shows, the overlay must be gone, since the killing hit removes it.